In the setup preview drawing, the rectangle for the small cyan button that the chosen pointer hovers over is called `none`. The name reads like "no value" or "nothing selected". That makes the pointer-placement code and its comment hard to follow. Anyone reading lines such as `none.X + 34 * u` has to stop and work out that `none` is a real button in the mock screen. The variable should have a name that says what it is, and the comment should describe it plainly. Nothing drawn on screen should change.

This part of the preview builds a mock button as a rectangle at px and py + 70u, 44u by 14u. It fills it with Theme.Cyan and draws a faint bar across it. The rectangle is then reused as the anchor for the pointer sample. A sight style is centred 34u across and 7u down at twice cur. Any other entry in CursorArt.Styles goes at 30u, 7u with a factor of 1.35. The fallback calls WindowsPointer with an extra 1.5u offset. All of this reads off a variable named `none`, and the comment quotes it as the "none" button. The name probably comes from a label the mock button once had. Now it just reads like an empty value, and that is confusing right next to a check like CursorArt.IsSight(pointer), where a "none" pointer style would be a natural thing to handle.

I'm renaming it to `button`, because that is all it is in the scene. I'm not adding a constant for the 34u, 30u and 7u offsets or splitting the pointer placement into a helper. The comment already documents those numbers, and the goal is readability, not restructuring. The comment changes to say the sample sits on "the button" and keeps the explanation of sizes and fallbacks. Every use of `none` in this block has to change together: the fill, the inner bar, and all three pointer branches. Any I miss will fail to compile, so the compiler catches gaps. Other drawing code nearby is getting similar renames to clearer local names, such as `sharp` to `rounded` for a path built with all corners rounded and `rightEdge` to `undoRoom` for the width reserved for Undo. So this fits a wider tidy-up.

Behaviour stays the same. A rendering test, if one exists, should show identical pixels for each pointer kind: a sight style, a CursorArt style, and an unknown value that falls back to the Windows pointer.